Looking up a level that the level table lacks quietly returns the row of the highest level below it. That hides gaps in the data and gives callers a row for a different level. A missing level should come back as nothing. Table loading should also register only the long-to-double and long-to-float JSON conversions, not the int and double ones.

Right now `GetLevelData` walks `_levelDataList` and returns a row whose `level` equals `inLevel`. While it walks, it also keeps the row with the largest `level` below `inLevel`, and it returns that row when there is no exact match. So a level above the table's top, or one sitting in a gap, gets another level's row. Callers probably can't tell this from a real hit. I'll drop the fallback and its doc comment. The loop still returns on an exact match and otherwise returns null. Keeping the fallback and only logging would still hand callers the wrong level's data, so I won't do that.

The edge cases are levels past the last row and levels in gaps, which now both give null. I still need to check every caller of `GetLevelData` for null handling, for example in-game level labels and progression. In the JSON setup, I'm keeping only the two long importers. Before that, I need to confirm that no table field depends on the int-to-double, int-to-float or double-to-float conversions. A test should pin down three things: an exact level returns its row, a missing level returns null, and a level above the maximum returns null.